CancellationHelper keeps its per-request cancellation sources in a plain dictionary that Cancel, Invoke and the cleanup after Invoke all touch without any coordination. When cancels and invocations for requests arrive from different threads, the map can be corrupted or a source used after disposal. Make the helper behave correctly under concurrent use.

Today Get calls _ctsMap.GetOrCreate on a bare Dictionary, Cancel calls Get and then cancels the result, and Invoke's finally block disposes the source before removing the entry. A Dictionary is not safe for concurrent writers, so a Cancel racing with another request's Invoke or cleanup can corrupt it. There is also an ordering hazard. Invoke disposes cts while it is still registered, so a Cancel arriving in that window can look up the disposed source and call Cancel on it, which probably throws ObjectDisposedException.

I'll wrap every map access in a lock on _ctsMap. Get takes the lock, Cancel holds it across the lookup and the Cancel call, and the finally block removes the entry and then disposes the source inside the same lock. Lookup-plus-cancel is then atomic against remove-plus-dispose. Lock re-entry from Cancel into Get is fine with Monitor. I'm choosing this over a ConcurrentDictionary because that would still leave the check-then-cancel race against dispose.

Tests should fire concurrent Cancel and Invoke on the same ids and assert that nothing throws and that an id can be reused afterwards. They should also check that a Cancel issued before Invoke still yields an already-cancelled token.